Two problems in the AGX brick integration need fixing. Contact forces are dropped whenever the first body in a contact has no rigid body, even if the second body has one, so that body's reported forces are incomplete. Also, when the current thread is not yet an AGX thread, null gets passed on as the main work thread. Both should work correctly.

In the contact-force loop, the code already resolves rb0 and rb1 and creates a force list for each non-null body. The guard that decides whether to process the contact, though, tests only c.rigidBody(0). A contact against static geometry on side 0 is therefore skipped entirely, and rb1 never gets its force. The body of the block already handles a null side: force0 and force1 are null-guarded on rb0 and rb1. So I only need to widen the condition to rb0 != null || rb1 != null. The rest of the block probably still needs a look to confirm nothing else dereferences side 0 unconditionally. A test should put a single rigid body on side 1 of a contact and expect a non-empty force list for it.

In the thread setup, getCurrentThread returns null when the thread is unregistered. We then register it, but the thread variable is never refreshed, so setMainWorkThread receives null. The fix is to look up the current thread again after registerAsAgxThread. A test should start from an unregistered thread and check that a non-null thread is set as the main work thread.